Two settings are not covered by tests today. A font name that is empty or cannot be created should quietly fall back to a given default font rather than fail. The main window should open again at the position and size it had when it was last closed.

The tests check the options file for decimal separator, AddNumbers and an empty LanguageName. They do not check how ClassOptions.CreateFont handles a stored font name and size that are bad. The likely cases are an empty name and a size that cannot be used, such as -1, and in both I want the exact fallback object back. So the test asserts with Assert.Same, not Assert.Equal. A valid request, DejaVu Sans at 14, must come back at size 14, which shows the fallback only happens on failure. I use SystemFonts.IconTitleFont as the fallback because it is always available.

For the window, I start the form through Gui.Run and Gui.Start, set Bounds to a known rectangle, close the form, and start it again. The saved rectangle must come back unchanged. That proves the bounds are written when the form closes and read back when it starts. It probably depends on the rectangle fitting on the test screen, which still needs a look.